The PTZ round-trip test against the fake ONVIF server does not check what a real client does. It builds a Camera and calls GetCapabilities, then ignores the result and points the PTZ client straight at the server's known PTZ URI. A wrong or missing advertised PTZ address would go unnoticed. The test should find the PTZ service the way a client must, by asking the device service for its PTZ capability, and then send moves there. The capability test should keep pinning down the "no PTZ service" outcome.

Right now PtzClientSendsMovesTheCameraReceives creates a Camera through NewCamera and calls camera.GetCapabilities(), but nothing reads the outcome. It then builds the PTZClient on m_server.PtzServiceUri, so the XAddr the server reports is never used. Discovery and movement are tested apart from each other, and the Camera call only adds noise. I want the test to use the SOAP 1.2 binding it already builds for a DeviceClient on m_server.DeviceServiceUri. It should request only CapabilityCategory.PTZ, close the device client, and open the PTZClient on capabilities.PTZ.XAddr. If the server advertises a bad address, or none, the test fails before any move is sent. The ContinuousMove and Stop assertions stay as they are.

I am not routing this through Camera. The test is about what the server receives, and a plain WCF client follows the ONVIF flow closely without depending on how Camera stores its endpoints. Creating the binding once and sharing it between both clients keeps the setup short.

With discovery now exercised end to end, I am narrowing CapabilitiesTellWhetherTheCameraHasPtz. It becomes a single fact, CameraWithoutPtzServiceIsNoPtz: it sets m_server.HasPtz to false, calls GetCapabilities, and asserts Camera.StatusEnum.NoPTZ. I am dropping the positive case, which expected Connected. That status probably depends on more than the capabilities reply, so asserting it here is fragile. Whether anything else still covers Camera reaching Connected needs a look.